Two form behaviours in Dbasic programs are wrong. First, FErase on a form's fore layer fills the rectangle with whatever the transparent colour is at that moment. So if SetTransparentColor is called after the layer was set up, erased areas no longer let the picture underneath show through. Second, closing a form that is not the main form disposes it. Since forms are built only once, it can never be shown again. Wanted: erasing always restores the underlying picture, and a secondary form can be closed and shown again, with its close sub still running.

FErase now fills its rectangle with CRunner.foreBrush, which follows the global transparent colour. The fore layer, though, was keyed when it was made. If a program calls SetTransparentColor afterwards, the erased pixels no longer match the layer's key, and they paint over the background instead of revealing it. The fix is to fill with the layer's own key, frm.foreKey. That way the erase always matches however the layer is composited. Re-keying the layer on every SetTransparentColor call would be the other option, but it would disturb pixels already drawn.

Closing is the other problem. "close" calls frm.Close() unconditionally, and a WinForms Close on a secondary form disposes it. These forms are created once, so a later Show fails. I'll handle Closing on every form. Unless the form is CRunner.mainForm or CRunner.blnQuitFlag is set, I cancel the close and hide the form. Because the cancelled close means Closed never fires, I run the form's _close sub myself if one exists. That keeps the sub's behaviour the same. There is an edge case: Close on a form that was never shown would, as the new comment says, dispose it straight away without raising its closing events. So "close" should only call Close when frm.Visible is true. I also want the main form's behaviour to stay as it is, because it ends the program. Once CloseProgram sets the quit flag, the real close has to go through.

Tests: in the fore-layer test, I'll call SetTransparentColor(0,255,0) before a second FErase and check that pixel (30,30) shows the blue background. Those two new lines in the script push the error line in Sub Bad from 8 to 10. In the events test, form2 is shown, closed and shown again before form1 closes. The expected log gains "cform2;" before "cform1;", and form2 ends up Visible. Separately, libgdiplus keying on 24-bit images probably means the image test fixtures and the image button need 24- and 32-bit handling, which is worth checking.